Each test class in the game test suite carries its own copy of the static-reset setup and of small lookup helpers, and the copies have drifted. The menu tests reset menu settings but not LevelManager.firstTime, while the level, story and set-piece tests do the reverse. State can leak between tests. Every test should start from, and leave, the same clean state.

Today SetPieceTests, like StoryTests, LevelTests and MenuTests, implements IDisposable and calls its own ResetStatics from the constructor and from Dispose. It also defines its own Go and NoException. The copies disagree. MenuTests resets Scenes.MenuBuildSettings, MenuMouse and MenuControllerIntro but never LevelManager.firstTime, and the other three do the opposite. None of them clears OSFCamera.all_osf_camera, Time.timeScale or the session input settings. So a test can pass or fail depending on what ran before it. I will move the reset and the shared lookups (Go, Pos, Alpha, NoException) into one abstract base class next to Play, and derive each fixture from it. The reset becomes the union of what the copies did, plus the statics none of them touched. That is better than patching each copy, because they would drift apart again.

SetPieceTests keeps its Sprite, RepinTile and Until helpers. Its NoException used to ignore log lines starting with "Tween killed", and the shared one does not. I still need to check whether such lines can contain "Exception". Otherwise set-piece tests could start failing, and their leftover comment about killed tweens would need rewording. The existing tests, run in any order, should show that no state leaks.